After replicating, the workspace's stereotype cache is not refreshed when the selected changes include a changed hierarchical query for a stereotype. Changed entities should trigger the refresh just as added ones do, so the cache does not go stale after replication.

RefreshStereoTypeCacheOnComplete decides whether the stereotype cache needs a refresh once replication completes. Its second check fires when SelectedChangedElements is greater than zero. It then asks ContainsRelevantEntitiesForRefreshOfStereoTypeCache about the AddedConflictEntityViewModels, the same collection the earlier check for added elements uses. So a changed hierarchical query only triggers a refresh if an added one happens to be present as well. The comment above the check, about changed hierarchical queries, makes clear the intent was to inspect the changed entities. The doc comment even states that both checks look at the added collection.

The fix is to pass ChangedConflictEntityViewModels to the relevance check in the changed-elements branch. The condition on SelectedChangedElements stays as it is. I am also updating the summary so it says that an added or changed entity counts. The added-elements branch is left alone. A test should select only a changed stereotype hierarchical query, with no additions, and expect true. A changed entity that is not relevant should still yield false.